Three things in the menus and the character editor misbehave. Pressing the Settings, Achievements or Credits action a second time should close the panel it opened, but the panel stays open. The recycler window shows the gamepad panel to a keyboard-and-mouse player instead of the three PC bins. After "random character", the face-part move buttons no longer respect their limits: a part can be pushed past the furthest position it should reach. All three should behave as a player expects: toggles close, the right prompts show, and random faces stay inside the same bounds as hand-made ones.

In MainMenuGeneralManager, Settings, Achievements and Credits each flip their commonManager flag first and then branch on the new value. The existing comments say that DeactivateAchievementsMenu and DeactivateCreditsMenu close their panel only while the flag is still set. So on the second press the flag is already false when the close method checks it, and the panel stays up. Settings is written the same way. The open and close methods probably set the flags themselves. That makes the up-front flip redundant on open and harmful on close. I'll branch on the current flag, calling Activate when it is false and Deactivate otherwise, and let those methods own the flag. I'd rather not remove the guard inside the close methods, because other callers may rely on it, and that still needs a look.

ActualizaMenuReciclado hides pc1, pc2, pc3 and controller, then turns on panels by input type. The keyboard-and-mouse branch wrongly enables controller and stores it in VariablesGlobales.DragItemWindowOpen. It should enable the three PC panels. I'll leave DragItemWindowOpen untouched in that branch. Which of three panels to store there is unclear, and the comment already allows that the value can keep its old setting. The controller branches stay as they are.

In EditordePersonajeMALE.CreaPersonajeAleatorio, each counter such as TOPbigote is drawn from Random.Range(-TOPEMOVIMIENTOS, TOPEMOVIMIENTOS). Because the upper bound is excluded, the result runs from -5 to 4. The code then calls SubeBajaBigote(TOPbigote * 0.003f). The existing comment says that method moves the part by the whole product but changes the counter by only one step. The position then ends up several steps from its stored spot while the counter says something else, so the button limits check the wrong number. The eyes (height and separation) and brows (height, separation, rotation via RotaCejas) follow the same pattern, so they probably drift too.

I could make the button methods accept a multi-step amount. However, they are the button handlers, and their one-step-per-call behaviour is what enforces the limits. The smaller change is to keep the drawn value as the counter and apply the offset directly. For the moustache that means a Translate of Vector3.up times the value times 0.003. The eyes and brows get up, left and right translations, and the brow axes get Rotate around forward and back by the value times 5 in world space. This mirrors what the buttons presumably do per step, and it still needs checking against them so the signs match. A drawn value of zero simply leaves the part at its stored position.

The tests need to change alongside. The settings test should close the panel through MainMenuGeneralManager.Settings rather than calling DeactivateSettingsMenu directly, so the toggle itself is covered. The achievements test can then close the list with Achievements and open and close the credits with Credits twice. The keyboard/gamepad test gets a recycler window wired in. With no pad connected, it should assert that pc1 to pc3 are active and controller is not.

For the editor, I'll build an EditordePersonajeMALE whose GameObject-array fields each hold one part with a MeshRenderer, plus the two brow axes. After a random face, twelve SubeBajaBigote(0.003f) presses should leave the moustache exactly five steps up, whatever value was drawn. That pins the counter and the position together at the upper limit, which is probably TOPEMOVIMIENTOS.